The transmitter does not work when it runs under Mono on Linux. The panel's answers never reach the program: after the first bytes go out, the handshake, acknowledgements and checksum replies are never handled, so a message of several packets stalls. The start byte also cannot be read on a machine that has no settings file, and settings paths written with Windows backslashes do not resolve. Sending must behave on Linux as it does on Windows, with answers handled and a missing setting falling back to its default. That way the full protocol can run against a linked pair of serial ports.

This helpers class currently offers only alerts and the Turkish code-page table. Nothing here reads a setting, yet the sending path and the new serial tests ask for the start byte by the key "BaslangicByte" through an integer getter. I am adding getSetting and getint. Each call loads the settings file from Environment.CurrentDirectory. When the file lacks the key, the value comes from a small defaults table that holds 254 for the start byte. I keep the file format simple: one line per setting, with key, type and value separated by tabs. The split is capped at three parts, so a value may itself contain tabs, and a line with fewer parts is skipped. A missing file loads nothing. loadSettings and saveSettings turn backslashes into the platform separator, so Windows-style paths still resolve on Linux. The encrypted flag is accepted but not used, and the file is plain text in both directions. A key that is neither in the file nor in the defaults still throws from the dictionary lookup. Only the start byte has a default, so any other key a caller relies on needs a look.

The harder problem is that Mono's SerialPort never raises DataReceived. The handler that parses the panel's replies therefore never runs on Linux. I do not want to rewrite the receive path around blocking reads, because that would change behaviour on Windows too. Instead, pollSerialOnMono checks for the Mono.Runtime type and returns at once elsewhere, which leaves the normal event in charge. On Mono it starts a background thread that loops while the port is open. Whenever BytesToRead is above zero it calls the same handler, then sleeps 10 ms between checks. Exceptions are written to Trace so one bad read does not kill the loop.

There are some edge cases. The loop checks IsOpen first, so the helper must be called after Open; called before, the thread ends immediately. Every reopen needs a fresh call. The handler receives null event args, so it must not depend on them. The handler also runs on the poller thread, as DataReceived would, so any UI updates still need to be marshalled. The transmitter's open path has to call this helper for both the PC port and the simulator port. Port names such as /dev/ttyS80 also need the display-name handling in port detection.

A test should drive a message of 150 bytes between the linked ports /dev/ttyS80 and /dev/ttyS81, with the simulator on. It should expect the protocol accept, two "new data" acknowledgements, a single last-packet reply, no resend, and a closed port at the end. All of this must happen with no settings file present, so the start byte comes from its default.